The resource-loading helper is cluttered with casts that add nothing: instantiated prefabs are cast back to GameObject, and typed Resources.Load results are cast again to the type they already have. These trigger redundant-cast warnings and make the code harder to read. The goal is a tidier file whose behaviour stays exactly the same, as part of a wider pass removing this kind of noise across the scripts.

In the spawn helper, both branches call GameObject.Instantiate with a prefab, a position and the prefab's rotation, then apply "as GameObject" to the result. In LoadText and LoadTexture, the generic Resources.Load<TextAsset> and Resources.Load<Texture2D> already return the requested type, yet each result is wrapped in an explicit cast. I plan to drop all four casts. The Load ones are plainly redundant. The Instantiate ones depend on overload resolution: with a GameObject argument, the generic Instantiate<T> overload should return GameObject directly. The uncached branch also passes ResDic[strPrefabPath] rather than the value loaded with "as GameObject", so that depends on the dictionary too. For both branches I still need to confirm that ResDic's value type is really GameObject. If it is declared with Object values, dropping the cast breaks the build, and the fix would be to change the dictionary type, not keep the cast.

Nothing should change at runtime. The "as" casts could never yield null here because the object type already matched. The same cleanup covers other scripts: a doubled .gameObject in UIRoleHintMenu, and (float) casts in GameManager that are probably redundant. A check should confirm the project compiles cleanly, that spawning works on both the first (uncached) and repeated (cached) path, and that text and texture loading still return their bytes.